Inline markup in the text rect renders wrongly in several ways. Two tags written back to back show the second tag as literal text. A tag at the very end of a string draws its closing '>'. Colour tags with values above 255 throw instead of logging an error. Spacing tags like "ls:1.5" fail on machines whose locale uses a comma decimal separator. Fitting text into an empty height hangs. A word wider than the wrap width pushes an empty line ahead of itself. All of these should just work, and measurement, wrapping and drawing should agree on where tags sit.

Today `_processCommand` and `_skipCommand` leave the index one past the closing '>', clamped to the last index of the string. Each caller then reloads `ch = msg[c]` (or `s[c]`) and falls through into the rest of the loop body. That causes two failures. First, the character after a tag is never checked for '<'. So when one tag directly follows another, the second tag's '<' is treated as an ordinary visual character and the tag body prints as text. Second, when a tag ends the string, the clamp leaves the index on the tag's own '>', and that '>' then gets drawn or measured.

I'd rather fix this at the root than add a second '<' check after the reload. The helpers should leave the index on the closing '>' (`i = j`), and every caller should `continue`. The loop's own step then lands on the first character after the tag, and the top of the loop sees it fresh, so a tag that opens there is handled as a tag. This removes the clamp and the end-of-string special case together. For the unclosed cases, an unclosed '<' followed by another '<', or no '>' at all, the index can simply stay on the lone '<'. The loop steps past it, which matches the current outcome of consuming one character without the clamp.

This convention has to be applied the same way everywhere. That means `rebuildQuads`, the measuring pass, and the wrapping pass, because the measurement comments already rely on tags being skipped exactly as they are drawn. In `wrapString`, the copied substring currently stops before index `c` because that character was still processed afterwards. With `c` now on the '>' (or the lone '<'), the copy must run through `c` inclusive, `c + 1 - originalC`, or the wrapped output would lose the tag's closing bracket. For the unclosed case the copy is still just the single '<', as before.

Some smaller fixes ride along. In the colour parsing, `byte.Parse` raises `OverflowException` for values above 255, and only `FormatException` is caught. Catching `System.SystemException` covers both and keeps the log-and-continue behaviour. The "ls" and "cs" multipliers go through `float.Parse` with the current culture, so I'll pass `CultureInfo.InvariantCulture` to make "1.5" mean the same everywhere. Those two still catch only `FormatException`, which I'm leaving as is. The fit loop keeps shrinking scale until `wrapString` succeeds, so an empty `wrapHeight` can spin forever. Guarding it with `wrapHeight > 0.0f` keeps the starting scale in that case. In the word-break test, `lineWidth + wordWidth > wrapWidth` also fires when the line is still empty, which inserts a blank line before an oversized word. Requiring `lineWidth > 0.0f` lets that word start on the current line and overflow it, as the comment already describes.

Edge cases I want to walk through: a string that is only a tag; a tag as the final characters; "<a><b>" with nothing between; an unclosed '<' at the end, where staying on it must not read past the string; and '<' immediately before another '<'. I also need to confirm that every loop driving these helpers actually increments `c` after a `continue`. Probably they are all index-stepping `for` loops, but I'll check each one. Other callers of `_skipCommand` or `_processCommand` elsewhere in the project would need the same adjustment, so I'll search for them.

Tests should pin down these cases. Back-to-back tags apply both and draw no brackets. A trailing tag draws no '>'. Measured line widths equal drawn widths with tags present. Wrapped output keeps the full tag text including '>'. A colour component of 300 logs an error instead of throwing. "ls:1.5" gives 1.5 under a comma-decimal culture. A zero `wrapHeight` returns at the starting scale. An overlong first word produces no leading empty line.